The REST notifications fetch builds its JSON post body and encodes it, but never sends it, so no notifications ever arrive. The routine should post the request, read the JSON answer, and save it where the next timer tick picks it up and shows it.

Right now REST_GetNotifications fills strPostData from getJSONNotificationPostData, turns it into UTF-8 bytes in PostData, and then does nothing with them. strJSONResponse stays empty, so the notification window has nothing to show. I want to call SendRequestAndRetrieveResponse with PostURL, "POST" and the bytes, and pass in a response object that it fills. Only when it returns True do I read the stream to the end and write the text into the folder that CreateNotificationsInTempFolders returns.

I write to a file instead of showing the answer here because the display happens on the timer tick. Naming the file with a timestamp down to milliseconds (yyyyMMddHHmmssfff) keeps files from overwriting each other and sorts them by time. I still need to check that CreateNotificationsInTempFolders returns a path without a trailing backslash, and that the reader on the timer side reads *.json files. The StreamReader is never disposed, which I may want to tidy up. Any exception falls into the existing catch and its MessageBox. A test should confirm that a successful POST leaves exactly one .json file, and a failed POST leaves none.